The line-mapping helper for the 100C V10 Gecomaes layer no longer builds. It uses document types, provenances, stock-tracking modes, internal movement types, discount types, domains and kit types that the enums it depends on do not define. Its main switch also has the same `BonDeLivraisonVente` case label twice. The helper needs to compile again against the enum members that actually exist, and keep the unit-cost, rounding, discount, PUBC and kit-component logic working for every case that is valid. The sibling version helpers need the same treatment so the whole Bll project builds.

Right now the cost-price switch in this helper fails on two fronts. It names members that do not resolve: `ProformaVente`, `BonDeRetourInterne`, `BonReceptionInterne` and `EntreeNonValorisee` on `TypeDocument`, `Intersite` and `AuPoid` on `ProvenanceDocument`, and `DernierPrixEntree` on `TypeSuiviStock`. It also declares `case TypeDocument.BonDeLivraisonVente:` twice. The first label falls into the "keep a unit cost of 0" block and the second holds a `TypeSuiviStock` sub-switch. C# rejects a duplicate label, so even with valid names the switch would not compile. Further down the pattern repeats. `TypeMouvementStockDocInterne` is used with `AucuneValorisation`, `Minoration`, `Majoration` and `DebitStock`. `DomaineDocument.SatisfactionCommerciale`, `TypeEscompte.Ligne`, and `TypeNomenclature.ArticleComposeSemiDynamique`, `ArticleComposeHub` and `MultiNomenclature` also appear. Finally, `CalculPrixRU` is called with the article where it expects the document.

I could add the missing members to the enums. I don't want that. These enums probably mirror fixed Sage codes, and inventing values would make the helper compile against states the database never produces. The sibling helpers for V8, V6 and I7_70 are being brought back to the same real member set in this same pass, so I'm aligning to the enums, not widening them.

That means the branches for nonexistent states go away entirely. `BonDeLivraisonVente` keeps one label that leaves `cmup` untouched, which keeps its zero cost. Under `BonDeLivraisonAchat` only `ProvenanceDocument.Normale` computes via `GetCMUPCalcule`; any other provenance leaves the default. The outbound movement and the other stock-tracking sub-switches drop the `DernierPrixEntree` arm, and `PreparationDeCommandeAchat` loses its special case for it. `GetNbDecimalArrondis` no longer needs the `BonReceptionInterne` or `AuPoid` special cases, because the branches that stored a full line amount instead of a unit price are gone. `MouvementDeSortieStock` therefore uses price decimals, the same as the default.

Renamed concepts get mapped to the closest existing member. For internal documents, `Aucun` now skips valuation. `PerteFinanciere` and `GainFinancier` keep `ignoreGamme` false, and `SortieStock` and `EntreeStock` set it true. The commercial-satisfaction checks in the unit-price guard and in `MapPUBC` become `DomaineDocument.DocumentInterne`. For kits, `CommercialeCompose` takes over both the non-negative-quantity exception and the forced-standard flag. The per-entry component lookup then depends only on `AutorisationModificationNomenclatureEnSaisie`. The odd `if (true && …)` shape I leave as is; its meaning just reduces to that single flag. One mapping I'm less sure of is `DL_Escompte` now being 1 when `TypeEscompte.NonSoumis`. That reads inverted relative to the member name, and I want to look at the enum's documented semantics before trusting it.

The comments need the same care. The removed branches carried comments about full-amount storage and the negative-unit example, and those must go with them. The comment about components of "every kit type except semi-dynamic" now describes the wrong kit type and should be reworded to match `CommercialeCompose`. The `CalculPrixRU` call site must match its real signature, which takes the document. I also need to confirm nothing else in the project still switches on the removed members.

For tests, the first check is simply that the project builds. Beyond that I'd check these cases:
- A `BonDeLivraisonVente` line yields a CMUP of 0.
- A `BonDeLivraisonAchat` line with `Normale` provenance calls the depot/gamme CMUP, while other provenances stay at 0.
- An outbound movement with CMUP or FIFO tracking uses the price-with-fees calculation, and with `Aucun` tracking gives 0.
- `GetNbDecimalArrondis` returns price decimals for `MouvementDeSortieStock`.
- `MapPUBC` zeroes `DL_PUBC` for the `DocumentInterne` domain.
- Each internal movement type produces the expected `ignoreGamme`.
- `CommercialeCompose` kits are not mapped with negative quantities.